The IAP protocol combo box is named with a misspelling ("protocal"). The string "MODBUS" is also repeated as a literal everywhere the upgrade flow decides whether to start the boot sequence. I want the control name spelled correctly and the protocol value kept in one place, so that the add-item and compare sites cannot drift apart. Upgrade behaviour must stay exactly the same.

The IAP settings save path writes the PROTOCOL key from iap_comboBox_protocal.Text. The start-upgrade handler only calls BootStart when that text equals the literal "MODBUS". The same literal comparison appears in the resume and restart branches elsewhere in the partial class. Combo box initialisation adds "MODBUS" as the only item. The misspelled name is just noise. The duplicated literal is the real hazard: if the item text and a comparison ever disagree, BootStart silently never fires.

I'll rename the control to iap_comboBox_protocol and compare against a single constant, IAP_MODBUS_PROTOCOL, in every site, including the initialisation that adds the item. A rename means the designer file and any event wiring also need updating, and I should check for remaining references. The INI key "PROTOCOL" and the value written stay the same, so existing config files still load. A test should confirm that choosing MODBUS still triggers BootStart with the boot baud rate, and that a saved config round-trips.